The save-and-restore test for a game in progress confirms that zombies, the current night and the player's position survive a restart. It does not check the player's equipped weapon. A purchased weapon held at pause time should still be equipped after restarting, so the test needs to cover that.

The test GameInProgressIsSavedAndComesBackAfterARestart starts a level, fights, waits for OnApplicationPause() and restarts. It then asserts on the living enemy count, the current night and the player's position. Weapon state is never exercised. The player probably still holds the default weapon, so a restore that drops the equipped weapon would pass unnoticed. To give the test something to catch, I put a non-default weapon in the player's hands before the fight. I take the Uzi entry from Store.Get.findItem and mark it available and purchased with ammo, so it counts as owned the way a real purchase would.

Next I call changeWeapon(1) on the player. I am assuming index 1 selects the Uzi once it is owned. That still needs a look, because the index could depend on store ordering. After the restart I assert that getCurrentWeapon().getWeaponId() equals Weapon.Uzi. This pins down that the equipped weapon is saved and restored. This is a test-only change, and no other code changes with it.